When an item in the guild stash is repaired with materials, the repair screen does not honour what its material selector shows. With 6 iron ingots on hand, where each ingot restores 30 and only 4 are needed, the selector reads "4/4 Iron Ingot", but the repair uses the full stack count rather than 4. Players should be charged only the ingots the selector settles on, and a repair should work with iron alone, with no scrap in the stash.

In `RepairItemScreen`, the `isMat` branch calls `MatSelector.SetIndex(PlaceholderMatItem.itenCount)` and then calls `OnModifyMatAmount(PlaceholderMatItem.itenCount)`. That second call passes the raw stack count, not the value the selector ends up holding. The test expects the selector text to be "4/4 Iron Ingot" when 6 ingots are held, so `SetIndex` probably caps the index at what the repair needs or allows. The amount passed to `OnModifyMatAmount` then no longer matches the display, and the repair runs on 6 ingots instead of 4. The name `itenCount` is odd, but I leave it alone.

The fix is to read the amount back from the selector with `MatSelector.GetIndex()` after `SetIndex`. I could repeat the cap in `RepairItemScreen` by taking the smaller of the count and the needed amount. That would copy the selector's own rule and could drift from it, so reading back keeps the display and the amount from a single source. When the stack is smaller than the need, whatever `SetIndex` keeps is passed through unchanged. I only touch the `isMat` branch. The `isScrap` branch that follows still needs a look to see whether it has the same pattern.

The guild test currently also hands out `tioScrap 10`. I'm dropping that, so the iron repair is exercised with no scrap that could mask the bug. With one fewer kind of item, the Armor filter reads "Armor (3/25)" before the chain shirt is discarded and "Armor (2/25)" after, and the comment needs the same update. The test should pin down the "4/4 Iron Ingot" text and that 4 of the 6 ingots are spent by the repair.